The message class that reports an ignored repeated demand for a non-package element is spelled "IrgnoreDemandForNonPackageElement". The misspelling makes it hard to find by search and looks sloppy. It should be spelled correctly everywhere in the AR40X transformation code, and behaviour should stay the same.

In this file, two handlers check DemandedARObjects with TryGetValue on dataDictionaryObject.Handle. One is for the mode error behavior and one is for the end-to-end transformation com spec. When the handle is already there, each submits a new IrgnoreDemandForNonPackageElement built from the object and its Name. The same construction appears in many sibling transformation files, sometimes written as Messages.IrgnoreDemandForNonPackageElement or wrapped in parentheses. I am renaming the class itself to IgnoreDemandForNonPackageElement rather than adding an alias. A correctly spelled subclass or a using alias would leave both names around. That keeps the typo alive and splits future usages.

The constructor arguments, the Submit call and the surrounding branches stay exactly as they are, so only the type name changes. The class definition and every call site need updating together, or the build breaks. I still need to check for other references such as tests, resources or message IDs derived from the type name. A compile of the whole solution is the main check. Any existing test for the repeated-demand message should still see it submitted with the object's name.